Players in a match show no name over their heads. An LFO pilot also has no marker to spot a player who has lost his LFO and is walking around on foot. Both are needed so players can identify each other and find stranded teammates.

The level setup in Level registers prefabs with Host, for example the explosion and burn hole prefabs, and then builds the boid prefab. The player prefab has no name-tag child and no HUD component for the "lost LFO" marker. So nothing exists to draw either one at runtime. I'll put both onto playerPrefab during setup. That way every spawned player carries them, with no spawn-time wiring needed.

The tag will be a child "Name" object made through Host.Prefab with a MeshRenderer, parented to playerPrefab and offset to 2.2 units above it. A TextMesh goes on it, and PlayerName.text points at that TextMesh. HUDLost is added to the player object itself, since the marker is drawn over the lost player. I give it the shared skin and a texture from Texture() for playerDeadTex. The PlayerName and HUDLost classes probably still need checking that they exist and expose these fields. A test should check that a spawned player has a TextMesh child carrying his name.